Facebook calls that fail or are cancelled are treated as if they succeeded. If the profile request after login returns an error, the game still tries to parse the response and fill in the social login data. If a friend or gift-sender lookup fails, that ID stays stuck in the local caches, so it is never retried and never shown. If the user cancels or a share errors out, the share reward is still applied and the dialog state is left as it was. Failures should be handled cleanly: login should fall back as if cancelled, caches should drop failed IDs, and shares should give no reward.

Right now `FBAPICallback` logs the raw result and then goes straight into `JsonMapper.ToObject(result.RawResult)` and reads `ResultDictionary`, with no check of `result.Error`. On an error response that either throws or leaves `SocialLoginModel` filled with empty values. When `result.Error` is non-empty, I'll route it to `PlatformsController.Instance.FacebookLoginCanceled()` and return, because a failed profile fetch should end the same way as an aborted login. I won't add a separate error path for it.

The friend and gift-sender lookups both add an entry to a dictionary before calling `FB.API`: `_newFriendsLevels[id]` and `SenderGiftsData.Add(id, null)`. `SenderGiftsData.ContainsKey(id)` guards the later fetch, so a failed request leaves the ID cached for good. `FriendsCallback` and `SenderGiftCallback` only get the result, not the ID that was requested. The simplest fix is to wrap each call in a lambda that captures `id`, forwards the result on success, and removes the entry on error. The existing callbacks then don't need to learn how to find the ID from a failed result. Removing a `SenderGiftsData` entry matters because `GiftItem` subscribes `SetData` through that dictionary. Its unsubscribe now checks `ContainsKey` first, so a removed key doesn't break teardown. I should still check whether any other code reads those entries after a failure.

`ShareCallback` applies the low-money reward, such as `AddsData.Instance.GiftTime = 86400`, without looking at `result.Cancelled` or `result.Error`. On cancel or error I'll clear `PlatformsHelper.IsPlatformDialogActive` and return before any reward logic runs. Tests should cover four cases: a login error calls `FacebookLoginCanceled` and does no parsing; a failed friend lookup removes the ID; a failed sender lookup removes the ID, so a later call fetches it again; and a cancelled share leaves `GiftTime` unchanged and resets the dialog flag.